The button decides whether it can be pressed in three separate places (pointer down, click and the back key), and the rules don't match. It should use the component's single clickability rule everywhere, so a press only happens when the button is genuinely clickable. Pointer-down should also stop running the base class's press handling.

Right now a private CanPress checks interactable and isActiveAndEnabled. OnPointerDown calls base.OnPointerDown and then fires onClickDown if CanPress passes. OnPointerClick calls Press under the same check. OnPushBackKey adds its own gameObject.activeInHierarchy test on top. So the back key follows a different rule from taps, and none of the three paths goes through Clickable(), which the rest of the component seems to treat as the real rule. I'll route all three through Clickable() and delete CanPress. I still need to confirm that Clickable() covers interactable, active-and-enabled and hierarchy activity. If it doesn't, the back key would lose its hierarchy guard.

OnPointerDown becomes a documented virtual that no longer calls the base, so subclasses can hook the press start. Because it now hides the base method instead of overriding it, I have to make sure the class declares IPointerDownHandler itself. Otherwise the event system may still dispatch to the base implementation and onClickDown would never fire. Tests should check three things. onClickDown and Press fire only when Clickable() is true. The back key returns false for an inactive or non-interactable button. A real pointer-down still reaches the new method.